The UI tests for the ANAF declarations form leave gaps. The selection test never checks that ticking the "select all" checkbox marks every row. The folder-watching test only covers a plain file deletion. A rename on disk should drop the old row and show the new name. Deleting a PDF should flag its row as missing on disk rather than removing it. Without these tests, regressions in either behaviour could go unnoticed.

The selection test already checks the count of ticked rows through bifate() and the Deselecteaza menu item, which empties the selection. The chk_SelectAll checkbox is never exercised. I want to set its Checked to true after deselecting and assert that all three rows come back ticked. That pins down that the checkbox handler selects every row, independent of the menu action. Setting Checked directly should raise CheckedChanged, which is probably how the form reacts. I still need to confirm that against the handler.

In the watcher test, deleting b_ian.xml outright only covers the delete path. I'll replace it with File.Move to b_ian2.xml and wait until the old name is gone and the new name has a row. A rename reaches the watcher as its own event, so checking both names in one Asteapta condition avoids a race where only half the update has happened. Then I delete b_ian2.xml and wait for its row to vanish, which keeps the original delete coverage. For a_feb.pdf, I expect the row to stay with declaratie_stare set to "Fisierul nu mai exista pe disc!". If that is right, the final assertion of 3 rows after Sincronizeaza still holds: c_mar.xml was added, b_ian is gone, and a_feb.pdf remains flagged. The expected count of 3 depends on this behaviour, so I'll check the starting fixture rows before relying on it.